The puzzle tests never exercise the puzzle-skill slots. A sortie can carry a puzzle skill, but nothing checks that the slot shows the chosen skill and its cost, that clicking it without enough SP is refused with the "SP가부족합니다." toast, or that with enough SP the skill enters block selection, breaks the tapped block, spends its cost and returns to normal block placing. We need a test that covers this path, with the harness able to set up the sortie's puzzle skill. Without it, regressions in a core in-puzzle mechanic go unnoticed.

Today ToPuzzle starts the program, sets the character level, the stage item data for the episode and order, and STORY_MODE, then loads GameScene and waits for AttackBlockManager before running setScene. None of its parameters can touch what the sortie brings along, such as GameParameter.Instance.puzzleSkillId_1 or the player's learnt puzzle-skill levels. Those have to be in place before LoadingSceneManager.LoadScene, because the skill manager probably reads them while the scene builds. setScene runs too late for that. So I want a second optional callback, sortie, invoked after the stage and mode are set and before the load.

I prefer a general callback over dedicated puzzleSkill1/puzzleSkill2 parameters. It matches the setScene style already in the helper, and it lets each test choose what to mutate, here both PlayerDataManager.UpdatePuzzleSkillLevel(301, 1) and the slot id. The scene side has to exist too. The HUD builder needs the two PuzzleSkillSlot objects, the prepare panel's ExplainText and cancel button, and a ToastPopupManager with a few popups. Skills 301 and 302 also have to be registered as PuzzleSkills/ prefabs with costs of 5, 4 and 3 by level. All of that is set up alongside this test.

For the test itself I use level 6. After the sortie hook the slot should hold skill 301, show "5" as its cost and not be locked. At the first turn the SP is short, so a click must leave the mode at BLOCK_PUTTING and put "SP가부족합니다." in the first toast. ToNextPuzzle with an empty action should build up enough SP for SkillEnabled to be true. That is an inference worth a check if the test proves flaky. A second click should switch to BLOCK_SELECT, and the guide text should start with "Block Breaker effect 1", which ties the translated description to its level argument.

The edge cases worth pinning are the cost and the state after the skill is used. After I drag onto the first non-empty cell, its BlockLevel should be 0 and currentSP exactly 0. That shows the full 5 was spent and nothing more, so the SP before the skill was presumably exactly 5. The slot should go back to disabled and the mode back to BLOCK_PUTTING, so a used skill can't be fired twice and doesn't leave the board stuck in selection. I pick the first occupied cell so the test doesn't depend on a fixed layout.